The title screen no longer builds against the current shared enum definitions. The enums for platform type, user type, product type and payment type now spell their members differently, and the title screen still uses the older names. The same login and attendance logic has to work under the new spellings: a guest by default, Facebook when linked, existing players logging straight in, new users registering first, monthly products flagged, and no-payment attendance clearing the daily ID. This matters because nothing else in the project can be tested until the login screen builds again.

The title screen compares and assigns enum members by their old names. `_ePlatformType` starts as `EPLATFORM_TYPE.GUEST`. The Facebook login paths set `iLogin.Inst.ePlatformType` to `EPLATFORM_TYPE.FACEBOOK`. The login notify branches on `eUserType.PLAYER` versus `eUserType.NOT_MEMBER`. `SetPeriodProductEvent` checks `EPRODUCT_TYPE.MONTHLYCARD`, and the attendance handler checks `EPAYMENT_TYPE.NONE`. The enum definitions now name these members in a prefixed style, so every one of these references fails to compile.

I'll map each old member to its counterpart. Guest becomes `ePlatformType_Guest` and Facebook becomes `ePlatformType_FaceBook`, keeping that exact capitalisation. For the user type, PLAYER means an existing account, so it becomes `eUserType_Existing`, and NOT_MEMBER becomes `eUserType_New`. The monthly card becomes `EPRODUCT_TYPE.Monthly`, and the no-payment case becomes `ePaymentType_None`. The control flow stays as it is. An existing user still gets `StartNetworkLoading` and the login request. A new user still hides the disclaimer and calls `RequestRegistration`. The guest-linking path still asks `IsExistPlatformUser` with the Facebook platform type. A missing user still resets `_i64PID` to 0.

I could add aliases so the old names keep compiling. I don't want to, because the other screens already refer to the same platform enum under different old spellings. Some use `GUEST` and `FACEBOOK`; others use `EPLATFORM_TYPE_NORMAL_ACCOUNT` and `EPLATFORM_TYPE_FACEBOOK`. Aliases would keep that split alive. Using the definitions' own names everywhere leaves one spelling per member, and I expect the same enums are shared with the server protocol, so staying close to those names avoids later drift.

There are a few edge cases. `_AttendanceReward.PaymentType` stores the payment type cast to int. If the renamed members also got different numeric values, anything saved or compared as an int could shift, so the underlying values need a look. The `PlayerPrefs` key `"EPRODUCT_Monthly"` is a string literal passed through `iLogin.Inst.GetPrefsName` and must not change with the enum, or saved monthly flags would be lost. The same goes for `"NewGuestUID"`. The comment above the login branch still says PLAYER and NOT_MEMBER. It reads as a description of the cases, so it can stay, though it no longer matches the identifiers.

This isn't limited to this file. `GameMain`, `GameRuns`, `UIPanelServerSelect`, `UIPanelUserGradeInfo`, `UIPanelUserProfile` and `UIPanelMain` all reference the same enums under old names. They need the same pass, and other files probably do too; a full build will find the rest. Old names with no obvious counterpart deserve care. These include the Amazon platform check, the ad-free product and the action-point recharge buff. Each should be checked against the enum definitions rather than mapped to whatever member is nearest. The static `GameTitle._ePlatformType` is also set from `UIPanelServerSelect` based on `FB.IsLoggedIn`, so both places must use the same two members.

For tests, the first check is that the project compiles. After that, a fresh start should leave `_ePlatformType` as guest. Both the direct Facebook login and the guest-linking Facebook login should leave `iLogin.Inst.ePlatformType` as Facebook. An existing-user notify should send the login, and a new-user notify should go to registration. A monthly period product should set the prefs flag to 1. An attendance notify with the no-payment type should set `DailyID` to -1. If the numeric values of the payment enum moved, a test should also pin down the stored `PaymentType` int.